When I place a row of bars along a picked segment, the last bar sometimes lands past the segment's end point. For example, a length of 100 with a spacing of 15 gives an extra bar 5 units beyond the end. Bars should stay within the segment so the drawn reinforcement matches the real element.

The number of gaps comes from dividing odcinek.Length by rozstaw, where rozstaw is the spacing from textbox_roztaw times 10 times skala. The result is then passed straight to Convert.ToInt16. That conversion rounds to the nearest whole number instead of cutting off the fraction, so any remainder of more than half a gap adds one more gap. Length 100 with spacing 15 gives 6.67, which rounds to 7 gaps and 8 bars, and the last bar ends up past the end point.

I want only whole gaps that fit, so I take Math.Floor of liczbaOdstepow before converting. The same example then gives 6 gaps and 7 bars. I am not switching to a plain (int) cast, because flooring states the intent more clearly. For positive values it behaves the same. A length that divides exactly is unchanged. A segment shorter than one spacing gives 0 gaps, and the loop that uses odstepy probably still needs a look to confirm it then places just the start bar. A test should cover 100/15 giving 6 and an exact multiple keeping its count.